The test SOAP listener cannot act like a server that sends no DNS status. While its Dns is unset it still answers GetDnsStatus with an empty result. So the engine's start-up path, where no status and no domains exist yet, cannot be tested.

Today, when Dns is null, the listener handles GetDnsStatus in the same branch as GetPerceptionStatus and returns an empty "<GetDnsStatusResult />" element. The client probably reads that as a DnsStatus object with default fields, not as a missing status. A test therefore cannot reproduce the first call at start-up, when the engine has no status and no domains. I am splitting the branch. GetPerceptionStatus keeps its empty result element. GetDnsStatus with a null Dns returns an empty string, so the response holds no result element at all. I still need to confirm that the envelope code around `result` takes an empty string cleanly and that the generated proxy turns the missing element into null. The class summary also needs to say that there is no status while Dns is null.

The engine test should reset the DnsTest singleton first. It should then call PerformDNSTest with Dns unset and pin down how many GetDnsStatus requests the engine makes when it gets no status (two, per the test). After that it sets Dns and checks that the normal domain flow still works.